The page models override their persistence and rendering hooks under a mix of names. In the table view, `WriteSettings` calls `base.SaveToJson`, `ReadSettings` calls `base.LoadFromJson`, and there is a separate `WriteField`. The override name and the base method it chains to do not match. I want every model to override the same base hooks by one consistent name, so saving, loading and named-child rendering run through one predictable chain.

In the table view, the save override is named `WriteSettings` but calls `base.SaveToJson`, and the load override is `ReadSettings` but calls `base.LoadFromJson`. Its named-field hook is `WriteField`. The sibling models use yet other names (`SaveState`/`LoadState`, `ToJson`/`FromJson`, `SaveToJson3`, `BindValue`, `SetBinding`). Each pairs an override with a base call under a different name, so it is hard to tell which virtual method is actually overridden and whether base data is written first.

I'll rename the table view's overrides to `SaveBindingsJson` and `LoadBindingsJson`, have each call its same-named base method, and rename `WriteField` to `RenderNamedChild`. The other models move to these names at the same time, since an override only compiles if the base method exists under that name; I still need to check that the base class declares them. The calendar view uses `OnWriteNamedChild` rather than `RenderNamedChild`, which is worth a second look. The JSON keys stay as they are, including `Columns` under the key that other models use for height, so files already saved still load. The field-filtering comment still says "base WriteField", which is now a stale name. A test should round-trip `Columns`, `showValueName` and `Content` through save and load. It should also check that only the matching field name produces output.